The mountain parallax layer in the example world is built with a negative start speed, but parallax speeds can't be negative. As a result the layer doesn't drift or recycle its parts properly. It should use a valid positive speed and still loop its three parts endlessly, so the world scenes can be relied on.

Right now the builder places the three MountainPart children at 0, 10 and 20 along x. It gives the layer a start speed of -3 and a partOffset of +10, and puts the LevelDisabler at -25, assuming the row slides backwards into the disabler. Speeds can't be negative, so the layer never moves toward that trigger and no part ever wraps. I'll flip the whole arrangement instead of trying to support negative speeds. The speed becomes 2, so the layer drifts ahead of its container. The parts are laid out at 0, -10 and -20, partOffset becomes -10, and the disabler moves in front at 15. I'll leave a comment explaining the orientation so nobody flips the sign back.

The edge case is the wrap itself. When a part touches the disabler it should probably be moved to the end of the row, behind the last part, using partOffset, and keep the 10-unit spacing. A test should pin down that the layer's x increases over time. It should also check that, after the first part reaches the disabler, the part order and spacing are preserved with no gaps or overlaps.